In SmartTextBox, picking a word from the suggestion drop-down should replace the word being typed with that word and give focus back to the box. Right now the insert is wired to the menu strip as a whole, not to the items it lists. Activating a listed item, by mouse or by clicking it from code, should reliably insert that item's text.

Today `dropDownList` is declared `WithEvents`, and `dropDownList_ItemClicked` handles the strip's `ItemClicked` event. It reads the word from `e.ClickedItem.Text`, selects from `WordStart()` up to the caret, and replaces that selection while `meInserting` is set. `ShowDropDown` clears the strip and adds each string as a plain item. Because the insert hangs off the container's event, it depends on the strip routing the click up to its own handler. Code that works with a single item, such as a caller clicking one directly, is then relying on that routing happening. The item itself carries no behaviour.

I'll attach the handler to each item when `ShowDropDown` adds it, using the `Items.Add` overload that takes text, an image (`Nothing`) and a click handler. The handler becomes an ordinary `EventArgs` handler. It takes the text from `sender` cast to `ToolStripItem`. `WithEvents` and the `Handles` clause go away, so the insert does not run twice. Items are cleared and re-added on every show, so handlers never pile up on old items. A test should show a list, click one item, and check that the partial word is replaced by that item's text.